The arrow test that checks whether shots at another peer's object wait for the first hit's result needs a working ZNet in its scene. The arrow-hit handling now needs a network instance, and without one the test cannot run the real path. The test must still put every global singleton back as it found it, so later tests are not affected.

Right now the test saves ZDOMan.instance, ZRoutedRpc.instance, ZNetScene.instance and the local player. It builds a fresh ZDOMan and ZRoutedRpc, and a "ArrowWorld" GameObject that carries only a ZNetScene. In the finally block it destroys the objects and restores those three instances plus the session ID through Traverse. ZNet.instance is never set up. The arrow-hit logic, or code it now calls elsewhere in this change, probably reads ZNet.instance, for example to check server or peer state. So the test either hits a null or exercises a different branch than real play would.

The least invasive fix is to add a ZNet component to the same world object, next to ZNetScene, so Awake probably registers it as ZNet.instance. I would not build a separate object or stub the static. Because creating that component replaces the global, I also capture the existing ZNet.instance at the start and restore it alongside the others in the finally block. Destroying "world" removes the component itself. Restoring afterwards keeps any earlier instance intact for other tests. I still need to check whether ZNet's Awake has side effects in a headless test, such as opening sockets. The assertions about hit ordering stay the same.